Undoing or redoing a change to a nullable property fails when the value being restored is null. The property keeps its current value instead of going back to null. Undo and redo should restore null on nullable properties, just as they restore any other value.

Right now the undo/redo code picks `referenceObject2` or `referenceObject3` depending on `asUndo`. It converts that value with `Convert.ChangeType` to the underlying type of the property, using the invariant culture, then calls `property.SetValue`. When the value is null and the target is a value type, such as the underlying type of a `Nullable<T>`, `ChangeType` throws. The empty catch swallows that, so `SetValue` never runs and a property that should go back to null keeps its current value.

My fix is to skip conversion when the value is null and pass null straight to `SetValue`. That clears nullable and reference-type properties. For a non-nullable value type, `SetValue` with null should probably set the default value. I want to confirm that is acceptable, because earlier that case left the property unchanged. Failed conversions still throw and are swallowed, so that behaviour stays as it is. A test should undo a nullable property from null to a value and back, and check the result is null. A second test should check that a bad string leaves the property unchanged.